The cup draw can leave the player's own team out when the server lists more teams than the groups take, as it does for the world cup. The player then has no group to play in. The player's team must always be drawn into exactly one group. Separately, losing the final should end the cup in second place, not be reported as a plain loss.

When the cup draws its groups, it splits the teams into two level sets and balances them with BalanceArrays. The group loop then fills each group from those sets. A set can hold more teams than the groups take in total, which is GroupsCount × TeamsInGroupCount / 2 per set. So any team past that count is probably never drawn. Nothing guarantees that _userTeam sits inside the drawn part. I'll check each set with Array.IndexOf. If the user's index is at or past the drawn count, I swap the user with a team at a random slot below it, and that team drops out instead. I'm not pinning the user to slot 0, because that would always put them in the same group. For the set without the user, IndexOf returns -1, which fails the comparison, so calling the check on both sets is harmless.

In the final-result branch, the user's loss currently invokes OnUserLose. It should raise OnUserTookSecondPlace.

Tests should cover several things. Over many draws, with ten teams per level and each team taking a turn as the user, the user should land in exactly one group, and every group should keep two teams from each half. A lost final should end in second place whether the user is the home side or the guest.